When a line shape is resized in the designer, its start X stays fixed while the other three coordinates scale about the padding, so the line skews instead of scaling. After a resize, the line also stops responding to further size changes, unlike rectangles and ellipses. Resizing a line should scale all of its coordinates consistently, both with and without Alt, and the line should keep handling later resizes.

In the line branch of the size-change handler, lineTmp.X1 is simply set back to initStartP.X. X2, Y1 and Y2 are each mapped with (value − padding_line) × factor + padding_line. Under Alt the factor is the uniform scale; otherwise it is scaleW for X and scaleH for Y. So X1 never follows the resize, and any line whose start isn't at the left edge gets distorted. The fix is to give X1 the same padding-relative formula as X2: scale under Alt, scaleW otherwise. I won't invent a separate rule for the start point. I'm also updating the comment that describes the current behaviour.

The second problem is the early return after SetShapeProperties(shapeLine). According to the existing comment, the return skips the reset at the end of the method, so bProcessSizeChangeHandle stays false for lines only. So for lines the flag stays false, and later size changes are probably ignored. I'll set bProcessSizeChangeHandle = true right before returning, which matches the other shapes. I should check that nothing else depends on that flag staying false for lines. A test should resize a line whose X1 is away from padding_line, first with Alt and scale 2, then without Alt with differing scaleW and scaleH. It should check all four coordinates against the formula, then confirm that a second resize is still handled.